When a user steps back from a test's summary screen in the proof test wizard and then moves forward again, the same test is recorded twice in the executed reports. The final proof test report then lists duplicate, and possibly contradictory, entries for one test. Each test should appear in the report exactly once, reflecting its latest result, however often the user navigates back and forth.

Right now the temperature summary step's constructor sets TemperatureMeasurementTest and then adds a new BaseReport straight into _proofTestModel.ExecutedReports. Nothing ever takes it out. Previous builds a fresh PressureSensorTemperatureTestStep with the same model, so going back and forward builds another SummaryStep and appends a second entry. The existing comment already admits the duplicate. The status field is simply overwritten each time, so only the report list accumulates. I want the step to keep the report it created in a readonly field and remove it from ExecutedReports in Previous. That is symmetric with where the entry is added. I prefer it over removing entries by test name or clearing the list, because identity removal only touches this step's own entry and leaves other tests' reports alone.

The same pattern exists in the pressure, current loop output and processing temperature summary steps. The processing temperature step also needs to keep the proof test model it is given. The other temperature plugin adds its report on view load rather than construction, so there I remove the old entry before adding a new one. I should check that nothing else relies on the duplicates. A test should go Next, Previous, Next and assert that ExecutedReports holds exactly one entry for the test, with the latest status.